In the receipt handler, the cached PINFL property-type definition has the same name, `pinfl`, as the local PINFL string taken from the fiscal document. The code only works by writing `RKeeperReceiptHandler.pinfl` everywhere, which makes it confusing and easy to break. I'd like the names made distinct, with no change in behavior.

Right now `RKeeperReceiptHandler` holds a static `MenuPropDataType? pinfl` that is filled on first use from `PropDataTypeManager.List()`. It picks the entry whose `RKPropName` is "PINFL" and sets `pinflInitialized`. Inside the handler there is also a local `pinfl`, the actual value read from the header's custom props. The local shadows the field, so every use of the cached definition has to be qualified as `RKeeperReceiptHandler.pinfl`. If someone drops the qualifier, a reference can silently bind to the string instead, or fail to compile in a way that's hard to follow. The local `getDataTypes` is also misnamed, since it holds a manager and not a list.

I'll rename the field to `pinflPropDataType` and the local to `propDataTypeManager`, then remove the class qualifiers. Renaming the field is better than renaming the local string, because the local is probably used further down for the fiscal payload, while the field is used in only a few places here. Lazy initialization, the null check and the match on `GUIDString` keep working exactly as before. This is a pure rename, so no new test is needed. Existing coverage should still show that the PINFL value is pulled from the matching custom prop and stays null when no PINFL type exists. I should also check that nothing else in the class refers to the old field name.